When the fixed-deposit type action sheet is dismissed without choosing anything, the transfer screen keeps the earlier type and still accepts the account. It should clear the type and reject the account. Also, a failed check later in the flow leaves the waiting overlay up and the Next button disabled.

In the fixed-type selection, the result of `DisplayActionSheet` is only looked at when `action` is non-null. A label outside `buttonList`, such as Cancel, gives an index that is not found, so `_selectedFixedDepType` is set to null and false is returned. A null action skips that whole block, so the earlier type stays and the method goes on to accept the account. The existing comment even describes this split. A dismissed sheet should act like Cancel. I'll add an else branch that clears `_selectedFixedDepType` and returns false, and rewrite the comment to match, rather than mapping null to a fake label.

Further down, one branch of the async flow removes the waiting sign and then either goes back to EnterAmount or re-enables Next. The other outcome of that condition does neither, so the page stays blocked. I'll add an else branch that, on the main thread via `Device.BeginInvokeOnMainThread`, calls `FullWaitingSign.RemoveWaitingSign(page)` and `page.SetNextButtonEnabled(true)`.

Tests should cover three things. A null action returns false and leaves the type null. Cancel behaves the same way. The failing path leaves Next enabled with no overlay.